When importing a mass fee charge spreadsheet, any error thrown while rows are being read leaves the workbook open and the Excel application running in the background. The file should always be closed and Excel shut down, even when reading fails, so processes don't pile up and the file doesn't stay locked.

The import method creates an ExcelHelper, opens the document at the given path, and then loops over cells to build a list of T_Temp_SROMemberFormOperationByMax, using isEndCell to know when to stop. Only after the loop does it call CloseDocument and CloseApplication before returning the list. If anything in the reading section throws, such as a bad cell value or a failed conversion, those two calls are skipped. The Excel instance then stays alive and probably keeps the file locked for the next attempt.

I'll wrap everything after OpenDocument in a try and move both close calls into a finally, leaving the return of the list after it. I keep OpenDocument outside the try. If opening fails, there is no document to close, though the application may still need a look. Any exception still reaches the caller unchanged. A test should make a row fail partway through and check that both close methods still run.